In the order-swap routine of the order tag page, the variable holding the saved player is named for the wrong order, so the correct swap reads as a bug and invites a harmful "fix". The names should say what they hold, and behaviour must stay exactly the same.

switchOrders reads orderPlayerVOList[p2] into a local called p1PlayerVO before p2's entry is overwritten with p1's player. It then removes p1 and assigns the saved value back under p1. The logic is right, but the name says the opposite of the content, and the long comment exists only to explain that mismatch. Renaming the local to p2PlayerVO fixes that at the source and lets the comment shrink to one line. I keep the remove-then-reassign sequence and don't switch to a tuple swap or a plain in-place assignment, because the comment says re-adding moves each key to the end of the dictionary's insertion order, and ConfirmOrderListData reads that order. The same clean-up, with descriptive parameter names replacing numbered ones, goes into SetDelegate and SetAction.

This is a pure rename, so nothing else should need to change. A test should swap two orders and check two things: each key now maps to the other's former PlayerVOExt, and the keys' enumeration order is unchanged from before the rename. lastSelectedOrder should still end up as p2.